Several scenes built in code do not match what the Unity editor gives the player. The win screen scene is empty: loading it shows nothing. The in-game guide panel opened from the pause menu has no text, while the main menu guide explains the controls. The automated lands and the auto planter have no sprite until something assigns one, so they start out invisible. The river's audio source has no clip. The fix should make each of these start out as the editor would: a win message, the same guide text in both places, default sprites, and a river sound.

Today `Scenes.Load` only knows "MainMenu" and "SampleScene", so asking for "WinScreen" builds nothing at all. The main menu builds its guide with `Label("GuideText", null, ..., false)` and a long inline string. The pause-side guide in the sample scene is made with `Ui("GuidePanel", null, false)`, which is a bare panel with no words. Each automated land gets an `AddComponent<SpriteRenderer>()` whose sprite is never set. The same goes for the `AutoPlanter` renderer and the river's `AudioSource`. The test shows the effect: `Sprite("AutoLand1")` is null before the lands are funded.

The win screen only needs its message, so I add a branch for "WinScreen" that creates a single label, "WinText", saying the farm is bought and the player wins. I give it a null parent, as the menu guide does. It is worth a quick check that a parentless `Label` ends up visible in a scene that has no other UI.

For the guide, I want both places to show exactly the same words, so I move the string into one constant in `Scenes`. Then `MainMenu` and the `GuidePanel` both read from it, and the two cannot drift apart. I switch `GuidePanel` from `Ui` to `Label`, keeping the same name, null parent and inactive state, and take `.gameObject` for `time.guide`. The `CloseGuide` button and the `MessagePanel` are still parented under `time.guide`. They should keep working as long as the label's game object can hold children, and the menu's `CloseGuide` already relies on that.

For the sprites, the builder's own rule is that sprites are placeholders named after their field. So the natural default for an automated land is whatever `LandSpriteSetter.DefaultLand` holds, and for the planter it is `BDefault`. I don't invent new placeholders for these. Order matters here. I keep a reference to the land's renderer and assign `renderer.sprite = setter.DefaultLand` only after `Add<LandSpriteSetter>` has run, because that is probably when the field is filled. The planter's renderer is added after `Add<AutoPlanterBehaviour>` for the same reason. The river clip gets `Placeholder<AudioClip>("River")`, which matches the blank-clip convention in the header. I also rewrite the header comment so that it describes the wiring itself rather than pointing to an outside notes file.

One thing can go wrong. If `Add` does not fill the sprite fields before returning, the renderers would still get null. The updated test assertion on AutoLand1 would catch that. The sample scene is also the only place these lands and the planter are built, so no other builder needs the same fix.

In `AutomationTests`, the assertion on `AutoLand1` before funding changes from null to "DefaultLand". After funding with `money.money = 108` and a wait, every land is still expected to show "Wheat0", so the default must not get in the way of the later sprite switch. The test already checks that the planter shows "BWheat" after `click AutoWheat`. A check that it shows "BDefault" before that click would pin the planter default too. It would also help to check that loading "WinScreen" yields a `WinText` label with the win message, that `GuidePanel` carries the same text as the menu's `GuideText`, and that the river's source has a clip.